Unsaved-changes detection on a project reports spurious differences. It compares hashes of the serialized data, but that includes image data, which only the saved copy holds, and the writer's version stamp. The comparison should ignore those fields and reflect only real edits.

Right now GetHashString serializes the whole ProjectData with ProjectDataSerializer.ToJson and hashes it with SHA256. Two copies that differ only in ImageData or in iXProcessVersion, iXProcessBuild and iXProcessEnforceVersionCheck therefore hash differently. The saved copy carries image data and a version stamp that the working copy may not have, so the comparison reports unsaved changes that are not there. Image edits are already tracked by ProjectManager.DirtyFlag, so leaving them out of the hash loses nothing.

I don't want to mutate `this` or add serializer options that only this path needs. I'll take a MemberwiseClone, blank ImageData with a new instance, null the two version strings and set enforcement to VersionEnforcement.None, then serialize the clone. The clone is shallow, but I only reassign fields on it, so the original stays untouched. A test should check that two copies differing only in image data or version fields hash equal, while a change to any other field still changes the hash.